The generated snippet for re-creating a region's feature variables does not compile. The C#-style output has no `new` before `FeatureVariable` and is missing a closing parenthesis. The second generator's output is also missing a closing parenthesis. Both should emit balanced, usable code so that users can paste it directly.

Two methods loop over `fvs` and append one line per `FeatureVariable` to `s1` using `string.Format`. The first uses `CultureInfo.InvariantCulture` and ends each line with a semicolon. Its template leaves out `new` before the constructor, so C# would reject it. It also opens two parentheses, one for `Add(` and one for `FeatureVariable(`, but closes only one. The second template has the same imbalance. It has no trailing semicolon, which suggests it targets another language where a bare constructor call without `new` is probably valid. So there I only add the missing closing parenthesis.

For the C# variant I add both `new` and the missing `)`. I keep the line endings, the format arguments (`fv.Name`, `fv.TypeName`) and the culture handling as they are, to keep the change small. A test should build the output for a collection with at least two variables. It should check that each line is exactly `rc.FeatureVariables.Add( new FeatureVariable("name",FeatureVariableType.Type));` for the C# variant, and the matching closed form for the other. Ideally it also compiles the C# snippet.